The launchers in the Optimization_tools form build each tool's location by gluing a hard-coded backslash-prefixed file name onto the application's folder path. This string concatenation is fragile: if the folder path ever comes back with a trailing separator, the result has a doubled separator. It also hard-codes the separator rather than letting the framework decide. The path to each helper tool (FreeRamMemory, CompatibilityModeCleaner, StartupPlanner, ProcessOptimizer, ServiceOptimizer) should be built the proper way. Launching and the "File not found!" reporting should otherwise behave as they do now. The same cleanup is happening in the other launcher forms.

Each click handler in Optimization_tools, from the first one through ot5_Click, calls Shell with My.Application.Info.DirectoryPath plus a literal such as "\StartupPlanner.exe". It uses AppWinStyle.NormalFocus and catches every exception, showing a critical "File not found!" message box. The joining is plain string concatenation with a separator written into each literal. That works only as long as DirectoryPath never ends in a separator, and it repeats the same fragile pattern five times in this file.

I want to build the full path with IO.Path.Combine(DirectoryPath, "Tool.exe"). Path.Combine inserts a separator only when one is missing, so it is the framework's own answer to exactly this problem. An alternative is to keep the concatenation and add a TrimEnd on the directory. That would still leave a hand-written separator in each literal. Another option is a shared helper for the whole try/Shell/catch block, which would reduce repetition. But the other launcher forms are changing the same call in place, one call at a time. A helper would be a bigger refactor than this cleanup needs, so I keep each handler's structure and swap only the path expression.

On edge cases: Path.Combine throws on illegal path characters. That exception lands in the same catch and still shows "File not found!", which matches the existing blanket handling. The file names stay exactly as they are, including the "FreeRamMemory.exe" casing here, even though another form spells it "FreeRAMMemory.exe". Windows file lookups are probably case-insensitive, so I leave that alone. The Shell arguments, window style and error message all stay the same.

The same replacement belongs in frmhome, main_page_classic and panel_other_tools. Any other form that launches a tool with the same concatenation pattern still needs a look. A test should check that each handler resolves to DirectoryPath joined with the correct executable name, with a single separator. It should also check that a missing executable still produces the "File not found!" message rather than an unhandled exception.